Thrown spawn balls do nothing useful when they land. They should be used up and make one creature of their template (BumbleBee, OptimusPrime_Vehicle, OptimusPrime and so on) in the cell where they land. Otherwise the balls have no point as throwable items.

The projectile-stop handler already has special cases for some values, such as buffing attack behaviour and the LoongLance teleport. It has no case for a DiamondChunkBlock whose Space part is 2, so a thrown spawn ball probably just ends up as a pickable. I will add a branch before the LoongLance check. It reads the ball type with GetBallType from the block data, takes the landing cell with Terrain.ToCell on the world item position, and asks SubsystemCreatureSpawn.SpawnCreatures for one creature of ballType.TemplateName using a Surface location type. It then returns true so the ball is used up. Reusing the existing spawn subsystem, rather than building an entity by hand, keeps template loading and placement consistent with natural spawning.

The test throws balls of data 2 | ball << 4, for ball 1, 17 and 19, straight down onto solid cells at those x positions. It checks three things. First, each template name appears at x + 0.5, in order. Second, every body rests at y = 1. Third, no pickables remain.